Two failures leave the data layer stuck. First, if a multi-id write lock request fails partway, for example because the thread already holds a read lock on one of the ids, locks taken before the failure stay write-held. Second, AsyncSetter.StaticReset fails when a pending set outlasts its wait, so no fresh setter is created. Both situations should recover cleanly.

In DataLock.ExecWriteLock, the list that the finally block releases is assigned from the return value of Lock. If Lock throws partway through the ids, that assignment never happens and the finally block releases nothing. Asking for a write lock on first and second while holding a read lock on first raises LockRecursionException, and any lock already taken in that call, probably the one for second depending on level order, stays write-held. I want Lock to record each lock into a list the caller supplies as it takes it, so the existing finally path releases exactly what was acquired. The other option is a separate catch-and-unwind inside Lock, but that duplicates the release logic. The test holds the read lock, expects LockRecursionException, and then asserts that locks[1] is not write-held.

StaticReset ignores the result of _task.Wait(10000) and always disposes the task. If the task is still running, disposing it throws, so the reset stops before it nulls the task and replaces the instance. It should dispose only when the wait succeeds, and continue otherwise. The test makes a ValueChanged handler block until release, calls StaticReset, sets release in a finally block so the handler cannot hang, and asserts that AsyncSetter.Instance is a new object. This test takes the full wait.